When a saved file such as the profile, the savegame, or the progressive or per-level challenge high-score lists is corrupt or cannot be deserialized, the load fails and the file handle is left open. Later attempts to read, overwrite or delete that file can then fail because it is still locked, so one bad save can keep the game from recovering. Loading should always release the file, whether deserialization succeeds or throws.

Each of the four load paths in BrickBreaker.Storage works the same way. It checks File.Exists, opens the file read-only with File.Open, passes the stream to serializer.Deserialize, casts the result into the matching field (profileData, savegame, cachedProgressiveHighScores, or cachedChallengeHighScores[levelID]), and then calls file.Close(). If Deserialize throws, or the cast fails, Close is never reached. The stream stays open until finalization, and the file stays locked.

My fix is to wrap the deserialize-and-assign step in try/finally in all four places and move the Close into the finally. I could use a using block instead, but `file` is declared earlier in the method and may be used after this point, and each path has its own surrounding handling. The try/finally keeps the same variable and the same control flow, and only guarantees the close. I am not catching the exception here. Whatever outer handling exists today, probably falling back to defaults, still sees it, so the behaviour on failure is unchanged. The save paths, and any other place that opens files the same way, still need a look for the same pattern.

A test should write a malformed file for each of the four kinds, trigger the load, and check two things: the exception or fallback behaves as it does today, and the file can then be opened for writing or deleted straight away. A valid file should still load and produce the same data as before.